Zone ambience never follows the server's day/night cycle. When the server reports that the day phase has changed, the client ignores it, so a zone with both a day and a night ambience clip keeps playing the day loop all night. Night should bring in the zone's night clip.

In MainPage's packet dispatch, each handler group (item, map, movement, party, social and so on) gets a chance to claim a packet by its type. None of them recognises the server's day-phase packet, which has the form DAY_PHASE|phase, so it goes unhandled. Zone definitions already carry a day clip and a night clip, but the client never learns which one to play. The dispatch only has to pass the phase string to PlayerController. Which phase value means night (c.fx.fal()) is probably best worked out there, next to the ambience selection, rather than in the dispatcher. I will match the type as a string constant beside ConnectionLostExitAction. I will also require at least two parts, so a bare "DAY_PHASE" is dropped without indexing past the end.

PlayerController needs a SetDayPhase that stores the phase and swaps the current zone's ambience. That probably needs a look wherever zone ambience starts. A test should enter a zone that has both clips, check that the day clip loops in the Ambience group, then push the night phase and check that the night clip loops instead.